UI code reaches into the front UI layer with a bare index 0 everywhere. That covers achievement banners, score and combo widgets, flashy text, tutorial popups and the tests. Nothing at those sites says which layer is meant. If the layer order ever changes, these calls would quietly target the wrong layer. Each access should name the layer it means, with no change in behaviour.

In the achievement-unlock routine, every access uses ui_manager[0]. That covers scanning live ACHIEVEMENT_TEXT elements to stagger the banner delay, creating the banner at SCREEN_CENTER plus 255 to the right with sort 7000, and setting anim_state3, death_timer and flash on it. The same bare 0 is scattered through the score, combo and flashy-text helpers, the gameplay HUD setup, tutorial popups, and the achievement tests' Banners helper. It all works, but the 0 is a magic number. It only stays correct while the front layer happens to sit first in the manager array.

I am indexing with (int)UILayerTypes.FRONT, which names the layer at each call. I am not caching the front manager in a local. That is tempting given the three repeated writes after CreateUIElement, but keeping one spelling across every file makes the sweep easy to grep and review. I still need to confirm that FRONT's underlying value is 0, so behaviour is unchanged. I also need to find any remaining ui_manager[0] in files I haven't touched yet. The existing tests, with their Banners helper and the single-banner assertion on display_string2, should pass unchanged. That passing is the regression check here.